At level 1, the level-up screen nudges the pet's starting point down by 0.2 so it visibly steps up. Today it does this by moving the actual "LevelupunlockItems - 1" object in the scene, so that unlock item drifts lower each time the screen runs at level 1. The item should stay where it is, and only the pet's start should be offset.

Right now, when CurrentLevel is 1, both _target and _from resolve to "LevelupunlockItems - 1". The code then subtracts 0.2 on Y from _from.position, which writes back to that Transform. The item itself moves down, and because _target is the same object, the tween's goal probably moves with it. So the intended step up may not happen at all. Each later pass at level 1 also lowers the item further.

The fix is to copy _from.position into a local Vector3, apply the level-1 offset to that copy, and use it as PersonMove's start position before SetStartToCurrentValue. I prefer this to undoing the offset later, because nothing in the scene gets changed. Other places that read _from.position still need checking, in case something came to rely on the shifted value. A test should check that at level 1 the unlock item's position is the same before and after running, and that the pet starts 0.2 below the target's position plus 0.2. Above level 1, behaviour should stay the same.